The text report writer produces empty output. Its methods for headers, paragraphs and tables exist, but they write nothing, so a report sent to the console or to a stream comes out blank. It should write Markdown-style text. Headers should carry one '#' per level. Paragraph words should wrap at the writer's MaxLineLength when that is positive. Tables should be pipe-delimited with a header separator row, and every block should be followed by a blank line.

Right now WriteHeader, WriteParagraph and WriteTable have empty bodies. The writer already has WriteLine and a MaxLineLength setting, so the fix is to fill those bodies in. The header becomes the level's count of '#' followed by the text. Paragraphs get greedy word wrapping: I split on single spaces and add a word to the current line unless that would take the line over MaxLineLength. A word longer than the limit then sits on a line of its own and is never broken, which the test pins with "extraordinary" at a limit of 10. A MaxLineLength of zero or less turns wrapping off. Every block ends with an empty WriteLine.

For tables I join the Columns with " | " and write one " --- |" per column. Each row's Data is documented only as an IEnumerable, so I cast it through the non-generic IEnumerable to objects and join their ToString values. Rows created with the extra constructor arguments should print only their Data. The test writes to a MemoryStream and expects "\n" line endings. It checks the exact text for the header, the wrapped paragraph and a two-row table. WriteLine probably emits "\n", but that still needs a look.